When a request from the account screens fails (no network, a timeout, or a reply that cannot be read), the app either hangs with the busy indicator showing or crashes when it tries to read the message from an empty reply. The service layer will now always call back, passing nothing after a failure and showing its own alert. These screens must handle that without crashing or showing a second alert. The email check on this view model also lets an empty address through, and it should treat a blank email as an error.

Right now every callback in this view model but one handles a failed reply in an else branch that reads response.message. In the handler that checks `response == null || !response.success`, a null response goes straight into that message read. Up to now the service mostly avoided calling back with nothing, except on BadRequest for "token" methods. That changes now. The request itself moves inside the service's try, and its catch shows an alert and then invokes the callback with a null response whenever no body was parsed. Each of these else branches would then throw a NullReferenceException on the failure path.

My fix is to make each else branch run only when a response exists, and to reverse the guard in the combined check so a null response does nothing. I don't want to add another alert for the null case here, because the service has already shown the exception message. A second dialog would stack on top of it. Some null-response paths here may still need to clear state, such as IsBusy or the stored user name in the login branch. I should check whether the success branches or the surrounding code already reset them.

In the email method, the check `!string.IsNullOrEmpty(Email) && !ValidateEmail(Email)` lets a blank field through to the service. It should flag the error when the field is empty or when validation fails. The same method currently returns from its catch and clears IsBusy in a finally. I'll move the reset into the catch and drop the finally. I still need to confirm that IsBusy is cleared on the normal path, which is probably done in the callback. Tests should cover a null callback with no crash and no extra alert, an empty email setting IsEmailRequired, and IsBusy being cleared after an exception.